When the game runs from its folder on a system where paths use '/' (or a mix of separators), or where file names are case-sensitive, creature and map names come out wrong or the load fails. Creature names lose ten characters off the front, and a file name shorter than fourteen characters throws. Map names keep their directory when the path uses '/'. The "Maps" folder lookup misses a folder named "MAPS". I want creature and map names to be the bare file name without its extension, whatever the separator, so lookups against LocationData.name and creature data match.

In Metrics, creature file paths are split only on '/'. The name is then taken by skipping 10 characters and trimming 14, so it drops a fixed prefix plus the extension, and short names throw. The map loop does the reverse: it splits only on '\\', then drops the last four characters. Each lookup therefore works with only one separator style. The map folder is read as "/../Maps", which on a case-sensitive file system will not find a folder spelled "MAPS". Names that come out wrong mean the map gets no sleep spots, no upkeep counts and no stronghold data, because the name must equal LocationData.name exactly.

The fix is to split on both '/' and '\\' in both places. For creatures, I keep the whole file name and drop only the four-character extension, with no prefix. OverworldScript.PopulateFilesList uses a first-letter prefix table (10/9/5/7), and it has to lose that table and split on both separators in the same way, or the two sides will disagree on names. Both callers must use "MAPS". I should check whether other readers of these folders still assume a prefix or "Maps".

The remaining edge case is a file name of under four characters, which would still throw. A test should load maps and creatures under a '/'-separated data path and check that each name equals the file name minus its extension. It should also check that a map's counts attach to the matching LocationData.